The admin data-type enumeration is named inconsistently. Some members are all-caps (USER, KEYWORD, AGENCY, ANIMATION, PICTURE, SPORT), others are PascalCase (Picture, Sport, Editor), and some concepts seem to have two spellings, such as USER alongside AdminUser, or KEYWORD alongside AdminTextTopic. Factory code picks between these more or less at random, which makes it hard to tell which member to use. Each data type should have a single PascalCase name, used the same way in every admin factory, including the animation factory. Stored-procedure parameters and behaviour must not change.

The animation factory uses the all-caps members of AdminDataType throughout. In SaveAdminObject it passes AdminDataType.USER to QueryHelper.GetTypeString to build the user parameter name. It passes KEYWORD and AGENCY to ManageMandatoryUniqueAssocQuery and adds KEYWORD to askedAssociationTypes, and it uses ANIMATION for the URL-update query. SaveAdminObjectAssociations filters on KEYWORD, the delete path uses ANIMATION and USER, FillAdminObject uses ANIMATION, and the DataType property returns ANIMATION. Nothing here is broken at runtime. The issue is that the enum, and the code using it, carry several spellings for one concept.

The enum is being normalised to one PascalCase name per concept, and the old names go away. The animation factory has to move to the new names in the same step or it will not compile. That means User, Topic, Agency and Animation. I am renaming, not adding compatibility aliases. The code shows where aliases lead: the story factory uses AdminDataType.AdminUser while this file uses USER for the same user parameter. Keeping the old names as obsolete aliases would preserve that split rather than end it.

KEYWORD is the one rename that is more than a change of case. It becomes Topic, the same member the story factory reaches by replacing AdminTextTopic. So keywords for animations and text topics for stories are probably one association type with two names today. I still need to confirm this in the enum definition. In particular, GetTypeString for Topic must return the same string that KEYWORD did. Otherwise the parameter names built from it, and the association filtering, would no longer match what the stored procedures and association tables expect. The same check applies to User, which now replaces both USER and AdminUser. If those two were ever different values, merging them changes the user id column the procedures receive.

The comment above askedAssociationTypes still talks about "keywords". I will leave its wording alone, since keyword is still the editorial term here. The only edit in that block is the member name. I am also not touching the Database.INFO references in this file, even though Database.ADMIN becomes Admin elsewhere. I want this file's edits limited to AdminDataType. The other factories need the same treatment: story, player and the wag-type factory, plus others I have not opened yet. That includes AdminLanguage.ENGLISH becoming English in the player factory. A solution-wide build is the real checklist here. Any leftover all-caps reference fails to compile, and that is the point of removing the old names.

There are a few runtime edge cases. AdminDataType values may be persisted or cast to integers somewhere, for example in data tables or as ids. A rename keeps numeric values only if the enum assigns them explicitly or keeps the declaration order. Collapsing two members into one could shift implicit values, so I need to check how the enum declares them. Enum.Parse or ToString calls on these members would also see the new text, and those need a search.

A test should pin down that GetTypeString returns exactly the same strings for User, Topic, Agency and Animation as for the old members. The parameters passed to the PI, PD, PS and URL-update animation procedures must keep the same names. SaveAdminObjectAssociations should still keep only topic associations and drop the others. DataType on the animation factory should return Animation and compare equal to the value stored with existing animation records.